The label writer has three problems. First, if filling a label fails, for example when no field data is passed, the writer stays marked as busy and refuses every later label until the agent restarts. Second, QR codes are drawn wrongly whenever a path segment covers more than one module vertically: the tall block is placed too high, so the code does not scan. Third, a template whose first page has no annotations crashes while its fields are being looked up. Labels should print correctly, and a single failed label should not block the next one.

Right now the stamping block opens a MemoryStream and a PdfStamper, sets each matching field from request.Data, makes it read-only, and places the QR code. Only after that does it call reader.Dispose(). If anything in that block throws, such as iterating a null request.Data, the exception skips the dispose. It also leaves _isBusy set, so every later call on the same LabelWriter is rejected. I will wrap the block in try/catch/finally. The catch clears _isBusy and rethrows, so the caller still sees the original exception. The finally disposes the reader on both paths. I don't want to swallow the error and return a status string, because the caller should learn that the fill failed. The existing template-refused path seems to return "Wrong template!" before this point and stays as it is.

For the QR drawing, each rectangle's bottom edge is computed as y1 + (qrSize - y0 - 1) * moduleSize. That subtracts a fixed one module, but the PDF origin is at the bottom and the rectangle extends upward by height modules. A block two modules tall therefore starts one module too high. The correct bottom is qrSize - y0 - height. The code already negates height just before this point when it comes out negative, so height should be positive by then. Still, I want to confirm that the negation also shifts y0 appropriately. Single-module blocks behave exactly as before.

In the annotation loop, GetAsArray(PdfName.Annots) returns null for a page with no annotations, and annotArray.Size then throws. The simplest fix is to put a null check into the loop condition, so the loop runs zero times and the surrounding logic is unchanged.

For tests, the existing print test should use a path with a two-module-tall block, "M0 0h1v2h-1z". The content should then contain "216 24 24 48 re" instead of the old offset. The second block, "264 0 24 24 re", still pins the single-module case. Another test should print with null data on a LabelWriter, expect the NullReferenceException, and then print again with the same instance. That second print should get the normal "Wrong template!" answer and not be refused as busy.